The managed interop wrapper for the face detection ActiveX control is incomplete. From .NET there is no way to read or set the control's licence key, or to switch frontal, profile, tilted frontal and tilted profile detection and histogram equalization on or off, even though the control exposes these. The wrapper also lacks the event-side types and the coclass interface that its event provider relies on, and callers cannot simply write `new FaceDetectionControl()`. The wrapper should expose these properties, build cleanly, and let callers create the control the usual way.

Right now the wrapper has two parallel declarations of the control's dispatch surface: the class, where every member is a `virtual extern` runtime-implemented call, and the `_DFaceDetectionControl` dispatch interface. Both stop at `SetDefaults` (DispId 12) before jumping to `Add2BlackList` at 15, and they end with `DetectedRectGetHeight` at 0x15. Nothing sits at DispId 14, and nothing comes after 0x15. The detection toggles and the licence key string are not reachable from managed code, so callers are stuck with whatever the control does by default.

The event provider in the other file uses `_DFaceDetectionControlEvents` and its sink helper, but this file declares neither the source interface nor the managed event interface that names that provider. The provider's `Dispose` also calls `this.Finalize()`, which C# does not allow to be called directly. Together these mean the interop assembly probably does not compile as it stands. That is the real blocker, more than the missing properties.

I'll add the properties to both the class and the interface so the two declarations stay in step. `LicenseKey` goes at DispId 14, with BStr marshalling on the getter return and the setter parameter, the same way the cascade setters already marshal strings. The five Boolean properties go at 22 through 26, right after 0x15. I'm keeping the attribute style of the existing members, so the new members dispatch like the old ones. One thing to check against the control's type library is that these DispIds and the Boolean type really match. A wrong DispId would compile fine and then fail or hit the wrong member at run time.

For events, the code points to the standard pattern. There is a `ComImport` dispinterface for the source interface (TypeLibType 0x1000, InterfaceType 2, like the main dispinterface). There is a `ComEventInterface` that names the source interface and `_DFaceDetectionControlEvents_EventProvider`. And there is a coclass interface that inherits both, shares the `_DFaceDetectionControl` GUID, and carries `CoClass(typeof(FaceDetectionControlClass))`, so `new FaceDetectionControl()` creates the class. I could instead delete the event provider and sink helper, since the control raises no events. Keeping the full pattern with empty interfaces is less disruptive, though. It matches how the rest of the wrapper is laid out and gives the event provider what it expects. Whether `FaceDetectionControlClass` should also list `FaceDetectionControl` among its interfaces still needs a look.

The provider itself needs its finalizer logic moved into a private `Cleanup`. Both a real destructor and `Dispose` call it, and `Dispose` then suppresses finalization so cleanup doesn't run twice. The important edge case is a provider that was never initialised. Its connection point is null, so `Cleanup` has to return early rather than iterate the sink helper list or release a null object. A provider disposed before any subscription must not throw, either from `Dispose` or later from the finalizer.

A test should pin down that each of the five Boolean properties round-trips through set and get on a live control, and that `LicenseKey` round-trips a string. It should check that `new FaceDetectionControl()` yields an instance of `FaceDetectionControlClass`. It should also cover both cases for the provider: disposing one that was never initialised completes without error, and disposing one that was initialised and then collected does not unadvise twice.